The dialog window misbehaves when "finished typing" fires more than once, or after the player has already picked an option and the window is closing. The cursor comes back and the window is treated as idle again. An auto-close setting can also carry over into the next dialog. Typing completion should take effect only once per dialog, and closing should leave no auto-close state behind.

FinishedTyping runs unconditionally. It turns the cursor on when there are options and, going by the comment, moves the window to Idle. Nothing stops a second call. That can come from the typer's completion plus a skip, or from a late call after the option handler has set state to State.Non and started DelayedFinish. Such a call drags a closing window back into an interactive state. Making FinishedTyping return unless state is State.Typing is the simplest guard. For that to hold, every entry into typing has to set State.Typing first. That includes the instant-text branch, which calls FinishedTyping directly, so I set the state before the InstantText check rather than only in the typer path.

Separately, the close path sets state to Non but leaves m_autoClose as it was. Since the window is probably reused, a stale true could close the next dialog on its own, so I clear it there. I still need to check where else m_autoClose is set and read. Tests should cover three things. A second FinishedTyping call must not re-enable the cursor. A call after an option is chosen must do nothing. Instant text must still reach Idle.